The UI test helper can open a save and click buttons, but it cannot reach controls on tab pages that are not selected. It also cannot fire clicks or double-clicks on check boxes and picture boxes. New end-to-end tests of editing and saving every tab need both.

The `User` helper today offers finding controls, opening a save and answering message boxes. It also has a save routine that presses SaveButton and collects captions. Buttons can be driven with PerformClick, but a CheckBox or PictureBox has no public way to fire Click or DoubleClick. The formation and unlock handlers hang off those events. Nested tabs (Skills → SkillsKaimTabPage, Inventory → ItemsTabPage) also need selecting before their controls behave as a user would see them.

I'll add `Raise`, which finds the protected OnClick/OnDoubleClick-style method taking one EventArgs by reflection and invokes it with EventArgs.Empty. Reflecting on the handler fields would be more fragile. I'll also add `Show`, which takes tab page names outer to inner and selects each in its parent TabControl. It assumes each page's parent is a TabControl, which should hold for every TabPage. The tests should cover locking a character, clearing its formation slot, skill toggles and a full save round trip.